Each UI test class in the game test suite has its own copy of the helpers that read on-screen text by object name, and the copies have drifted apart. When nothing of that name is showing, SelectTests and ShopTests throw inside the helper, while HomeTests returns null. Test authors should have one shared way to read the active texts of a named object, and the most recent one, that behaves the same in every test class. A missing label should then show up as a clear assertion failure, not a LINQ exception.

Right now SelectTests and ShopTests each define a static Texts(name). It collects every active UnityEngine.UI.Text with that name and returns their strings in FindObjectsOfType order. Both classes also define Text(name) as Texts(name).Last(), which throws InvalidOperationException when nothing matches. HomeTests has only a Text(name), written differently. It calls LastOrDefault over the matching Text components and returns null when none is found. So one call that looks the same means two things depending on the file. A test that checks a popup label that failed to open gets an exception from Linq in one file and a null in another, and a null can pass something like string.IsNullOrEmpty checks by accident.

The cause is just copy-and-paste. Each test class grew its own helper. The GameFixture shared by the "Game" collection is the natural home for these helpers, because every one of these classes already gets it through its constructor. I'll add public static Texts and TextOf to GameFixture and pull them in with using static GameFixture, so call sites keep their short form. I'm renaming Text to TextOf on purpose. With using UnityEngine.UI in scope, a member called Text would be confusing next to the Text type. The new name also makes it clear that this is a query and not a type reference. TextOf uses LastOrDefault, as HomeTests does. Returning null lets Assert.Equal report the expected text against null, which reads better than a stack trace from Enumerable.Last. Keeping "last" as the pick means the most recently created object wins, which is usually the popup on top. That matches what all three copies assumed.

I could have kept three private helpers and only aligned them. But they would drift again, and the next test class would copy whichever one it found first. I'm also adding Count(name) and Shown(name) over Transform. Other tests probably want a simple "is this object on screen" check without caring whether it carries a Text. That needs a look at the remaining test files, which probably have their own local variants to delete.

On edge cases, Texts stays filtered on activeInHierarchy, so hidden templates don't leak in. Order stays whatever FindObjectsOfType gives, which the existing array assertions such as "Map 1", "Map 2" already depend on, so I keep that query exactly as it is. In SelectTests every Text(...) call becomes TextOf(...), and the Texts("m_Text") call now resolves to the fixture's version. ShopTests and HomeTests change the same way. Helpers specific to one class, such as StageButtons, Interactable and Live, stay local. The using UnityEngine.UI imports stay, because those classes still touch UI types directly.

No new test is really needed. The existing assertions in Select, Shop and Home are the check. They have to compile against the shared helpers and pass with the same expected strings, and Assert.Empty(m_Game.Faults) should still hold. If a label ever goes missing, the failure should now be an assertion failure against null in every class.